The SVG output backend does not match the other drawing backends. Its class name and its members for converting units, measuring text, filling rectangles, drawing text and starting or finishing a document all differ from the GDI, PDF and dimension-only painters. Some names are also misleading: the vertical unit conversion claims to return pixels but returns points. Because of this, the SVG painter cannot be driven through the shared painter contract the way the other backends are. It should expose the same operations under the same names and argument order as the other backends, and its SVG output should stay the same.

Right now the SVG painter is `barcode4net_symbol071`, and it derives from `barcode4net_symbol001`. Its names follow its own scheme: `Start` and `End` wrap the SVG document, `ConvertSize` and `ConvertSizeToPixels` convert units, and it also has `MeasureString`, `DrawRectangle`, `DrawString` and `WriteToStream`. The GDI, PDF and dimension-only painters are all moving to a shared `GraphicsUtil` base with `ConvertToPoints`, `ConvertToPointsY` and `MeasureText`. The SVG class has to follow or it will no longer satisfy that contract. What `barcode4net_symbol001` and `barcode4net_symbol00` stand for is unclear from their names, so I am replacing them with `GraphicsUtil` and `TextAlignment` here.

Several of the current names are simply misleading. `ConvertSizeToPixels` only forwards to `ConvertSize`, and that returns points. So it becomes `ConvertToPointsY`, matching the vertical converter in the other painters, and it forwards to `ConvertToPoints`. `DrawRectangle` does not draw an outline. It writes a filled rect and returns early when the width is zero or the colour is empty, so `FillRectangle` describes it better. The two places where `DrawText` paints a background box call that method and need the new name. `Start` and `End` become `BeginDocument` and `EndDocument`. `EndDocument` keeps the part that closes the rotation group when `mangle > 0`, and it still flushes the writer. The PDF painter is taking the name `BeginDocument` as well. `WriteToStream` becomes `Save`. It only copies the memory stream out, and callers that produce SVG probably use it directly rather than through the base type.

The text method needs care. Today `DrawString` takes the bounding width before x and y, and the bounding height after them. I am reordering it to text, font, x, y, width, height, adjusted width, alignment, fore colour and back colour. That puts position first and size second, which matches how the rest of the drawing calls read. The risk is that every float argument has the same type, so a caller that is renamed but not reordered still compiles and then places text wrongly. Every call site of this method needs a look and must be reordered by hand, not just renamed. The method body still uses the same parameter names, so its geometry stays the same.

I also want width, height and rotation to be settable through methods. The PDF painter is getting `SetWidth`, `SetHeight` and `SetRotation` too. On the SVG side these are one-line wrappers over the existing `bBoundingBox`, `hBoundingBox` and `Angle` setters, so the properties and their behaviour stay as they are. Adding wrappers avoids renaming the properties themselves, which would spread the change further than needed.

Outside this file, every place that constructs the SVG painter or calls its old member names has to move to the new names. That is probably the symbology rendering code and whatever exports SVG. The remaining GDI and PDF members that are being renamed in step should line up with the SVG ones. For the rectangle fill in particular I still need to check what name those backends end up with.

For testing, the strongest check is that SVG output is byte-for-byte the same as before for a few symbols. Those should include ones with text at `TopCenter` and at `BottomCenter`, a background colour set, and a non-zero rotation, so that the reordered text arguments and the closing group in `EndDocument` are both exercised. A small test should also confirm that the vertical and horizontal conversions give equal results for each unit.